Some local names in the proxy-creation code mislead readers. The list of extra interfaces for the class proxy is called "interceptors", although the real interceptor is a separate argument. A resolved type sits in a cryptic "tp". Names should say what they hold, with no change in behaviour.

In CreateProxy, the list holding typeof(INotifyPropertyChanged) is named interceptors. It goes to ProxyGenerator.CreateClassProxy as the set of extra interfaces, and PropertyChangedInterceptor is passed on its own as the actual interceptor. The comment above the branch repeats the wrong word, so a reader could think the list holds interceptor types. I rename the list to interfaces and reword the comment to say the interfaces are proxied with the interceptor. In the method that resolves clazz through System.Type.GetType(clazz, false), I rename tp to type. The null check, the CreateProxy call and the SetIdentifier call stay as they are.

These are local renames only, so the Count > 0 && !type.IsSealed condition and the fallback path keep their behaviour. Naming the local "type" in a method that also refers to System.Type.GetType needs a quick compile check to make sure nothing clashes. Existing tests of proxy creation and identifier assignment should still pass unchanged. Related lambda-parameter renames in other files follow the same naming cleanup.